The Product Verification / Batch Scan menu item always appears in the main menu, even for pharmacies that have not turned on Rx scanning. It should behave like the other service menus (Net-rx, Rx-Net Price List, Sigis Product Update, Re Packaging Report) and show only when the pharmacy has scanning enabled. Today it offers a feature these pharmacies cannot use.

ShowServiceMenus already hides the service items that depend on a setting. Net-rx, Rx-Net Price List and Sigis Product Update are each shown only when a count query against their settings table is non-zero. The re-packaging item is shown only when RePackCharges in RX_Miscellaneous parses to a value above zero. productVerficationToolStripMenuItem is never touched there, so it keeps whatever visibility the designer gives it. Rx scanning is already held in GlobalVariables.IsScanner, so I can set the item's Visible straight from that flag instead of running another query. I am keeping the misspelled control name as it is.

The assignment belongs inside the same try block as the others. If an earlier query throws, the catch is reached before this line, as with the items that follow it. I am also extending the summary comment to list the new item and its condition. A test should open the main form twice, once with IsScanner false and once with it true, and check the item's visibility each time. The IsScanner value needs to be set before ShowServiceMenus runs, and I still need to check that this happens.